In the hide-and-seek task (task 16), clicking the school icon opens the loading transition, and closing it moves the task to 509. The seeker's step then plays twice instead of once, so the next step gets repeated. It should play exactly once.

In StoryManager, task 16 is the only task that advances when the transition closes. That branch restores aiDic[40]'s AIPathControl speed to 80 and calls UpdateTask with story.output. It leaves hasSpecialOp false, though, so the usual automatic step below it advances the task a second time. The existing comment even says that step "still follows". As a result, the step after the transition, the seeker's reciprocat, is probably sent twice. The simplest fix is to set hasSpecialOp in that branch, which is the same way the code already stops the automatic step for move, reciprocat and task-icon items. Dropping the direct UpdateTask and relying on the automatic step instead would move task 16's advance away from the transition close. The comment also needs updating.

For the test, in PeopleTasksTests I register a counter on Events.SceneStoryEvent.SendAIReciprocat before clicking TaskIconSchool. After the wait, I assert that the count is 1, next to the existing checks: task 509, position SchoolHideA and speed 80. I should check whether the listener needs removing after the test.